The new agenda and notification tests need contacts and contact categories to set up their scenarios. Today the contact test class keeps its helpers for creating a category and saving a contact through the screens to itself. They should be reusable from other test classes, so nobody has to duplicate the setup.

In the contacts test class, Categoria creates a contact category by posting to AdminController.SalvarCategoriaContato and returns the Id it gets back. Salvar posts a ContatoModel through SalvarContato, asserts that Result is true and returns the contact id. Both are private static, so a new test class such as AgendaTests, which probably needs contacts or categories for invitations or notifications, cannot call them. It would have to copy the controller calls and the assertion instead.

I will widen both to internal static and leave their bodies as they are. The test assembly keeps them hidden from outside, and other classes already share helpers the same way, for example ProjetoTests.Status and NovoUsuario, which is also becoming internal. Making them public or moving them into Apoio would be more churn than this needs. Salvar keeps its own check, so a failure there still points at the setup step. Existing tests should keep passing unchanged.